WaitEvent's TimeOut looks like an ordinary read/write setting, but assigning it also clears the latched signal and starts a new wait. Reading it back serves no purpose and hides that side effect. TimeOut should be settable only, so its role as "start a new wait" is plain. The class summary should also use the compact one-block style used elsewhere.

Today TimeOut has a getter that returns _TimeOut, and a setter that stores the value and calls Signal.Reset on the ManualResetEventSlim. A readable property invites code like checking or copying the timeout. That hides the fact that the only meaningful operation is assigning it, which discards any reply already latched. I'd rather the type say so. I'm making the property WriteOnly instead of splitting it into a plain property plus a separate reset method. The summary already describes it as "setting it starts a new wait", and callers probably rely on that single assignment. Wait can keep reading the _TimeOut field directly.

Removing the getter breaks any code that reads TimeOut. The compiler will point to those places, and each one needs a look. While I'm here I'll fold the class summary into the compact form the other files are moving to. A test should check two things. A Set that arrives before Wait still releases it. Assigning TimeOut after a Set clears the latch, so the next Wait runs until the timeout.